Several connector test classes each define their own private helper that builds the encrypted OAuth2 refresh-token query parameter. The copies are identical except that most put a leading "&" in the result and the OneDrive one does not. Keeping one copy per class means that any change to how the test token is encoded has to be repeated in every file, and the differing "&" convention makes copy-pasting between tests error-prone. The test classes should all build this parameter in one shared way, and the tests themselves should still check exactly what they check today.

Today GoogleAnalyticsConnectorTests has a private static Token(refreshToken) helper. It returns "&oauth2_encrypted_refresh_token=" followed by the URL-encoded result of QwcHelpers.MasterEncrypt on the refresh token. The YouTube Analytics, Search Console and AdSense test classes carry the same helper. OneDriveConnectorV2Tests has a variant without the leading ampersand. Every GoogleAnalyticsConnectorTests test appends Token("rt-...") to its RunTable query string.

All these tests already call ConnectorFactoryTests.RunTable, so I'm adding a shared ConnectorFactoryTests.RefreshToken helper next to it and dropping the per-class copies. One question is whether the shared helper should include the "&". The OneDrive tests already end their query with "&" before the token, while the Google ones rely on Token supplying it. I'm choosing the form without the ampersand, because it reads as a plain key=value pair that can go anywhere in a query. The Google tests therefore concatenate "&" explicitly before calling RefreshToken. That looks a bit verbose, but it keeps each call site honest about its separators, and it isn't worth rewriting the query literals.

The refresh-token strings stay per test ("rt-ga-1", "rt-ga-2" and so on). Access tokens appear to be cached by refresh token for the process, which the OneDrive class comment says outright, so the token values must keep each test independent. GoogleAnalyticsConnectorTests no longer needs its own call to Web.UrlEncode or QwcHelpers for the token. Web.UrlEncode is still used for the prebuiltQuery and feed values, though, so the using directives stay as they are. I still need to check that the new helper in ConnectorFactoryTests really does the same encrypt-then-encode as the old copies.

No behaviour changes, so the existing assertions are what pin this down. The Analytics test still yields Norway, Sweden, Denmark. The reversed dates still raise "must not be before Start Date". The DataFromQueryURI case still throws before any API call, shown by api.Calls staying empty. If the ampersand were dropped, the token parameter would be malformed and the Analytics data test would fail, which guards the refactor.